Several methods in this services class carry small bits of noise that make them harder to read and review. There are redundant string conversions in the account-validity lookup and in the month-year conversion, and a stray double semicolon after a return. The EasyPay lookup uses the opaque variable names `check` and `res` for what are actually a consolidated balance and an EasyPay record. I want these tidied so the code says what it does. Nothing should change at runtime: same queries, same returned values, same exceptions for bad input.

The validity check filters `Bdp92001s` by `AccountNo` and `Extrtran999s` by `AccountNumber`, and in both it compares against `accountNumber.ToString()`. Other queries in this class compare `AccountNo` directly to `accountNumber`, so the parameter is probably already a string and the `ToString()` calls do nothing. I'll confirm the parameter type before dropping them, because if it were numeric the direct comparison would not compile. Once it is a plain string, EF gets a simple parameter comparison and there is no method call to translate. The rule stays the same: the account is valid only when a statement row exists and at least one transaction row exists.

In the month-year reversal, the interpolated string is already a string, so wrapping it in `Convert.ToString` only adds clutter. "March 2024" still becomes "32024" without zero-padding, and any input outside the "MMMM yyyy" pattern still makes `ParseExact` throw. I'm keeping that behaviour because this is a readability pass. The `return billMonths; ;` just loses its extra semicolon.

For the EasyPay method I'm renaming `check` to `consolidatedBalance` and `res` to `easyPay`, since that is what they hold. The guard stays as it is: fields are filled only when an EasyPay record exists and `EasypayNo > 0`, otherwise the empty model comes back. With the new names it becomes obvious that `model.AccountNo` is given the consolidated balance. I'm not changing that mapping here. It deserves its own look against the model and its consumers, and mixing a behaviour change into a cleanup would muddy both.

Nothing outside this file needs to change, because no signatures move. Tests should pin the unchanged behaviour. Validity is true only when both tables have matching rows for the string account number and false when either is missing. The month conversion turns "March 2024" into "32024" and throws on a malformed string. The EasyPay method returns a populated model only for a positive `EasypayNo`, and a default balance when no statement matches the bill month.